The operation log for the marriage-exam national report tables is unreliable. Saving a new or edited row often writes no log entry at all. Deleting, locking or unlocking writes duplicate entries, and when several rows are handled in one request, earlier rows' entries and update statements are repeated. The lock and unlock entries also carry each other's description. Saving over a locked row still changes it. Each change to each row should produce exactly one log entry with the correct description, and a locked row should stay unchanged when someone saves it.

The request handler loops over the submitted rows and shares two collections across iterations: ListRz for log SQL and arrList for update SQL. For add and edit, the background Task appends the log statement only when ListRz.Count > 0 and then executes ListRz. On a plain save that list is probably empty, so nothing is logged. If it is not empty, whatever was left over gets written again. For delete, lock and unlock, the handler appends a log statement before the update. Inside the Task it appends a second copy and executes the whole list, so every action is logged twice. The labels are also wrong: the unlock path writes "婚检国统表锁定" up front and "婚检国统表解锁" in the task, and the lock path writes the same two labels in the same order.

The root cause is shared mutable state. Nothing clears ListRz or arrList between rows, so row two's transaction replays row one's update and log SQL. The Task also closes over ListRz itself rather than a copy. Because the task runs asynchronously, the next loop iteration can add to or execute the same list while the task is still reading it. That makes the logged counts nondeterministic as well as inflated.

I want each row's work to stand alone. For add and edit, the task will build its own ArrayList holding the single WrieteRzSql statement and execute that, with no dependence on ListRz. For delete, lock and unlock, I'll clear ListRz and arrList at the start of the row and add the one log statement with the right label: "婚检国统表解锁" when sd becomes false, "婚检国统表锁定" when it becomes true. Once the update succeeds, I'll copy ListRz into a local ArrayList and let the task execute only that snapshot. An alternative is to keep appending in the task and dedupe later, but that keeps the race. Building the list per row is simpler and removes the sharing completely.

Separately, the fallback save branch that overwrites an existing row currently runs even when that row is locked. I'll guard it with a lookup through bSjgtbhqbj.GetModel(currentOperator.yhid, _gtb.sjid), so the update proceeds only when the stored sd is not true. The null-conditional means a missing row still falls through to the update path as before. A locked row is skipped silently: no update and no edit log entry.

The same pattern exists in the pregnancy-screening (yqys) handler. That one needs the same per-row clearing, a snapshot for delete and lock, and fresh single-entry lists for add and edit. I'll check every branch there, including the lock and unlock labels, so both handlers behave the same way.

Tests should pin down exact counts. For a single marriage row taken through add, edit, lock, a save attempt while locked, unlock and delete, the log should hold exactly five entries whose sorted czfs values are add, delete, edit, lock, lock. The locked save must leave e1 at its previous value. For yqys, saving two rows, editing one, then locking, unlocking and deleting both in batch should give nine entries in total and the same per-row sequence for the edited row. The unlock entry should read "孕优国统表解锁". Because logging is asynchronous, the tests must wait for the expected count instead of reading it straight away.